The SKILL_RELEASE_TYPE enum members are being renamed: CHANTING becomes Pursuit, INITIATIVE becomes Active, and Special becomes Passive. SkillEffectDisarm and its sibling effects still use the old names. They must move to the new names so the project compiles, and interrupt behaviour must stay the same.

SkillEffectDisarm.ValidEffect walks the target's skill actions. It skips any action whose iSkillReleaseType is not SKILL_RELEASE_TYPE.CHANTING, and any action whose m_bIsChant is false. Only actions that pass both checks get interrupted. Now that the enum uses Pursuit in place of CHANTING, this comparison has to point at Pursuit. I'll keep the m_bIsChant check exactly as it is. The summary comment also names the release type, so I'll update it too, or it will describe a type that no longer exists. The m_bValid note stays as it is.

The same rename reaches the sibling effects. Shackles compares against Pursuit. Silence compares against Active. Blind compares against Passive, and its "special skill" comment becomes "passive skill". Blind also needs to resolve Random to System.Random, which is probably a clash with UnityEngine.Random. I'll confirm that each new member has the same integer value as the old one it replaces. Otherwise the cast comparisons will quietly change which actions get interrupted. A test should check that disarm interrupts a chanting Pursuit action and leaves Active or Passive actions alone.